The objective cards in the game bar stay empty or out of step during a level. An objective never says when a standalone mission starts, finishes, succeeds or fails, and its description is not kept as a serialized, localizable value. The UI should show each top-level objective's localized text, and react when it finishes, with success handled apart from failure.

BaseObjective stores `description` as an auto-property with a private setter. That value is never serialized, so it cannot be set in the inspector or marked for localization, and the objective holder passes it straight into the card. The objective's finish logic fires `objectiveEnded` only when the level number is not 1. Nothing fires at start for the UI to follow, and at finish only `objectiveEnded` does. I will back `description` with a serialized field tagged `[LocalizedText]` and keep the public getter, so current readers still work. After the gauge setup I will invoke `missionStarted`, and at the end I will invoke `missionFinished`, then `objectiveCompleted` or `objectiveFailed` depending on `success`.

All of these events are skipped when `isPartOfComposite` is true, because sub-objectives must not claim their own cards or count as missions. `objectiveCompleted` carries no payload, so UI_Objective has to check `IsSuccessfull` itself. The holder also needs to guard against running out of card slots. Tests should check that a finished push objective's gauge shows Success or Failure, and that composite children do not fire the mission events.